The risk line the bridge emits is wrong at its end: the short multiplier, balance and balance multiplier do not come out as their numeric values with two decimals. Consumers parsing `~RISK` get garbage for these fields. They should print like the other money fields, such as `MGL`.

When a `MsgRisk` arrives, the bridge builds the risk string with `string.Format`. The integer fields use `d` and `MGL`/`MNL` use `f2`, but `SM`, `B` and `BM` use `{9:2f}`, `{10:2f}` and `{11:2f}`. `2f` is not the standard fixed-point specifier. .NET reads it as a custom numeric format in which neither character is a placeholder, so each of those three fields comes out as literal text instead of the value. The fix is to swap the letter and digit so all three read `f2`, matching `MGL` and `MNL`. That gives two decimals, so a `BalanceMultiplier` of 4 prints as `4.00`. The field order and argument list stay as they are.

The existing test only checks the line up to `MOS=1000,`, which is why the bad tail went unnoticed. The test should raise a fully populated `MsgRisk` and assert the whole line through the trailing `|`. That means fractional values like 1.5 and 25000.75, a whole-number multiplier, and `ShortRule` true mapping to `SR=1`.